When a partner contract is imported, its release rooms are silently lost whenever our room type ids differ from the partner's. Running "import all" a second time duplicates the contract's minimum stays, and the duplicates carry over to the sale contract. A failure while copying packet orders to our contract is also ignored. Imports should keep releases on our room, leave one minimum stay per source entry on re-import, and report order errors.

In the release loop, roomId is our matched room id from definitionMatches. The code then searches sourceContract.ContractRoomTypes for a HotelRoomTypeId equal to that id. The source contract holds partner ids, so the search only succeeds when the two ids happen to match. Otherwise hr is null and the release room is dropped. The search should use r.RoomTypeId, the partner id, and roomId stays the value written onto our side. For minimum stays, the loop adds a new entry for every source min stay, but the existing contract.ContractMinStays are never cleared. A second import therefore piles up copies. I mark every existing entry State.Deleted before the loop. This matches a state-based save, and the entries are flagged instead of being taken out of the list. Finally, the retMsg from SetPacketsOrdersForContract is discarded. When its ErrorType is not NONE, it belongs in errorMessages like the other failures.

The test should store one of our rooms first so that our ids differ from the partner's, then run import all twice. It should assert a single minimum stay on our room, one release whose room is ours, the packet release on our room, and one minimum stay on the sale contract.